The material dialog is used for concrete input (f'c, average stress, Beta1, concrete strain), but it still has heat-transfer labels and range checks that treat f'c as a unitless density. An out-of-range f'c should be rejected with a clear f'c range message, in the current stress units, and leave the material unchanged. Loading a stored material should not raise range warnings.

Today the dialog labels read "Density", "Heat Conductivity", "Specific Heat Capacity" and "Material Name". The range check converts the heat-conductivity limits with the stress converter and uses the density limits unconverted, even though densityTextBox now holds f'c, which is a stress. The load path also calls isCheckRangeVal right after taking the isSameData baseline, so a stored value that is out of range can pop a warning while the dialog is still opening. My plan is to relabel the four fields as f'c, Average Stress, Beta1 and Concrete Strain. The f'c limits go through the stress converter. Beta1 and the concrete strain have no unit, so their limits stay unconverted. I also drop the range check from load. I am keeping the control names such as densityTextBox instead of renaming them, because the tests reach those controls by name through reflection, and renaming would add churn without changing any behaviour.

The tests need updating. The existing test types 0.5 as f'c, which is not a realistic strength. I will use 40 instead and assert aveStress as a literal 34 (probably 0.85·f'c), not Analyze.aveStress(40), so the expected value is pinned down and not just recomputed by the same code. A second test should enter 200 after the "Please input all values." rejection. It should check for the message "Please input f'c in the range 0.00000 - 100." and confirm that BuildPspmInput still reports fc as 0.